The schema updater support code that opens a fresh data source still sets its connection options under the old names: data source file, FIBER-optimized source type and plain read-only. Those no longer match the shared connection property and connection type enums. The code needs to use the current names so it builds again, and the data source it opens should be SQLite.

Right now this method creates a new data source and sets its connection properties through IDataSourceConnection. It uses ConnectionProperty.DataSourceFile, ConnectionProperty.SourceType with ConnectionType.FIBEROptimized, and ConnectionProperty.ReadOnly. The related files are already moving to other names, such as EnableSchemaUpdate, DatabasePassword and ConnectionType.Jet4pt0, so these three members probably no longer exist under their old names. I will use FileName, ConnectionType with ConnectionType.Sqlite, and ReadOnlyFlag, and keep the same values: the file name, and read-only set to false.

CreateOnFailedLoad and FixDataAsNeeded already use names that still appear to be valid, so I leave them and their values as they are. The comment about creating the file when loading fails still holds. Picking Sqlite as the new type is an inference, so I still need to check that whatever reads the type later accepts it. A test should open a missing file through this path and confirm that the file gets created, is writable, and is of the SQLite type.